The pirate slot tests confirm that a winning spin, whether in the base game or the bonus game, displays the win amount and credits the player's balance. They never check that the top-bar coin counter shows the updated balance. A stale counter would slip through, so the tests should cover it.

In the base-game win test, after waiting for a win, I assert `win > 0` and that the bottom UI's PlayerWin text equals `PlayerGlobalData.GetMonoyString(win)`. In the bonus-game test I read the win from "BounsGame/Content/WinCount/Text", wait, and then check that `PlayerCoinCount` equals `coins + win`. Neither test looks at "GameMain/TopBar/Coin/Count", so the header could fall out of sync with the real balance and no test would notice.

I want to compare the label against the formatter the UI presumably uses, `PlayerGlobalData.GetBigNumberString2(PlayerGlobalData.PlayerCoinCount)`, instead of a hard-coded string. That way large balances that get abbreviated still match. I put the check right after the win is confirmed, at the same point in both tests, before the bonus screen closes. Placing it there also means the counter has to be current while the bonus UI is still up. Only test code changes. Whether the top bar is refreshed by that point is worth a check in the game code.